When a company file's ND file already exists but cannot be rewritten, for example because another process holds it open, CreateNdFile lets the exception escape instead of returning an error code. Callers expect a return code, so the failure should be reported, probably as IOError or NotAuthorized, rather than thrown.

Today, when the ND file exists, CreateNdFile calls ReWriteNdFile to refresh its FilePath line and then returns NdAlreadyExists without catching anything. Only the branch that creates a new file sits inside a try. If the existing file is locked or access is denied, the IOException or UnauthorizedAccessException goes straight up to the caller. I will wrap the rewrite in the same kind of try/catch. An unauthorized-access failure is logged and maps to NotAuthorized, and an IO failure is logged and maps to IOError. This keeps the existing-file path consistent with how the creation path reports errors. I will also update the comment so it says the caller gets the error when the refresh fails.

The test should pin the locked case down. It opens the ND file with FileShare.None and asserts that CreateNdFile returns IOError while the handle is held. The existing test already asserts that the rewrite restores the file's FilePath line to the current path on the NdAlreadyExists path, and the new check sits next to that assertion.